The mastery check in EduCTRL uses locals named `tmpBool` and `pointlessVar`. The second one is essential, because it holds whether mastery was already reached before the new score. Rename both so the mastery-announcement logic reads correctly and is not "cleaned up" by mistake.

`tmpBool` holds whether the current lesson's "GAME" entry from `getLessonDict(curLessonRec)` is something other than "runner", and it is passed to `calculateProgress`. `pointlessVar` holds the result of the first `calculateProgress` call, which the comment says runs before the score is logged. The later condition announces mastery only when `calculateProgress` is now true and the earlier result was false. The name `pointlessVar` is misleading, since deleting it would make mastery announce on every play after the threshold. I'm renaming them to `magnetGame`, since the flag is true for any non-runner game, which is probably the magnet game, and `masteredBefore`.

This is a pure rename. Both `calculateProgress` calls, the comparison against "runner", and the `AlreadyAddedMastery` assignment stay unchanged. Nothing outside this method uses these locals, so no other code has to change. Existing behaviour tests on mastery announcement should still pass, with mastery announced only on the below-to-at transition.